The leader board on the help screen misbehaves after it has been shown once. When a reply fails to parse, the rows from an earlier fetch can be drawn again as if they were fresh. When the player leaves help while a request is still in flight, the late reply can reach text objects that have already been destroyed. On the next visit the status text and rows are gone and never come back. Each visit to help should fetch and show a fresh board, or the network error message.

Today the parse is wrapped in a catch that only sets the status text to the network-issue message. _leaderBoardResponse keeps whatever the previous request stored. The check after the catch runs even on failure, so it sees an old response with ResultCode 0 and calls PopulateLeaderBoard with stale data. Clearing the field to null in the catch stops this. The existing null check then skips drawing, and the error text stays visible.

The clear routine calls StopCoroutine("WaitForRequest"), but the request is started with StartCoroutine(WaitForRequest(www)). A stop by name has no effect on a coroutine started from an IEnumerator, so an in-flight reply still runs into the destroyed FetchingLeaderBoard and row objects. I could keep a Coroutine handle and stop that instead. Starting by name, as StartCoroutine("WaitForRequest", www), matches the existing stop call with no new field. WaitForRequest takes a single argument, so the string overload works.

The clear routine also calls DestroyImmediate on FetchingLeaderBoard and the rows, and only Start creates them. The fetch path then touches FetchingLeaderBoard while it is null. So before sending, when the state is HELP and no request has been sent yet, I call Start again if FetchingLeaderBoard is null, so the objects are rebuilt. I still need to check that Start does nothing else that is unsafe to repeat. I'll also update the comments that describe the old behaviour.

A test should cover three cases. A good fetch, then a malformed reply, must leave no rows drawn. Leaving help mid-request must not touch destroyed objects. A second visit must rebuild the status text and fetch again.